In the code that gives each character body an InteractionDriver and an Interactor, the ClayBossBody block keeps its prefab, driver and interactor in locals named after plain "Clay", and the ClayBruiserBody block uses plain "Bruiser". These names do not match the bodies they load, while the nearby blocks appear to name their variables after the full body. That makes the code harder to scan and easy to mix up when editing. The locals in both blocks should take the full body names, with the same behaviour and the same interaction distances as now.

Each scoped block loads a body prefab with Resources.Load. It adds an InteractionDriver and an Interactor only if they are missing, then sets the interactor's maxInteractionDistance to a scale constant. The ClayBossBody block stores its values in Clay, idClay and ClayInteractor, and sets the distance to GroundMegaScale. The ClayBruiserBody block uses Bruiser, idBruiser and BruiserInteractor, with GroundMediumScale. The logic is correct, but "Clay" hides which clay body is meant, and "Bruiser" drops the Clay prefix that is in the prefab path. The other blocks probably follow a body-named pattern, so these two stand out.

The fix is a straight rename inside each block: ClayBoss, idClayBoss and ClayBossInteractor for the boss, and ClayBruiser, idClayBruiser and ClayBruiserInteractor for the bruiser. Each block lives in its own braces, so the locals cannot collide with names in the sibling blocks. That also means nothing outside the block refers to them, and no other part of the file has to change. I am not touching the shared add-if-missing logic, because the aim is consistent naming, not a different structure. The load paths and scale constants stay exactly as they are.

There are no edge cases in behaviour. The null checks, the conditional AddComponent calls and the assigned distances are the same before and after. The one risk is a missed occurrence, which would fail to compile, so a clean build is the main check. If there are tests, they should pin down that ClayBossBody's Interactor still gets GroundMegaScale and ClayBruiserBody's still gets GroundMediumScale. They should also confirm that each body ends up with exactly one InteractionDriver and one Interactor.